The feature adapters carry noise that makes them hard to read and review. The slab adapter casts its wrapped item to the slab or surface interface on nearly every member, even though the item it is constructed from is already a GREXSlab. In the sibling adapters, the variable called `normal` actually holds the outline polyline, while the real normal vector goes by another name. I want these adapters cleaned up so each member reads plainly and the names match what they hold. Behaviour must not change: the same counts, the same bounds-checked lookups, and the same coordinate systems as today.

In `SlabAdapter`, every member that reaches the COM slab does so through a cast on `_item`. `FeaturesCount`, `HolesCount`, `AddCutOut`, `AddHole`, `GetCutOut` and `GetHole` cast to `IGREXSlab`, and `GetOwnerCSHole` casts to `IGREXSlab` for `Offset` and `Normal` and to `IGREXSurface` for `ToPolyline`. The adapter is built from a `GREXSlab`, and the sibling adapters already call `_item.Offset`, `_item.ToPolyline()` and `_item.Normal` directly. So `_item` is probably typed in the base adapter so that these members resolve without help. I still need to confirm that, because dropping the casts only compiles if the static type of `_item` exposes `NbOfCutOuts`, `NbOfHoles`, `CutOut`, `Hole`, `AddCutOut`, `AddHole`, `Offset`, `Normal` and `ToPolyline`. On a COM interop class, calling through the class should reach the same interface members as the explicit cast, so I expect no runtime difference.

The logic stays exactly as it is. `GetCutOut` and `GetHole` keep their guard: an index below 0, or at or above the count, returns null before the COM indexer is touched. `GetOwnerCSHole` still shifts the outline polyline along the normal by `offset * dir` and returns that polyline's CS. I only return `polyline.GetCS()` directly instead of going through a temporary. `GetCS` still returns the identity matrix, and the cut-back setters stay no-ops.

In the two sibling adapters, the `GetOwnerCSHole` and `GetCS` methods store the polyline in `normal` and the vector in `npNormal`. That misleads anyone comparing them with the slab version. I am renaming them to `polyline` and `normal`, which gives all three the same shape. A test should pin down the bounds behaviour: indices -1 and count return null, while 0 and count-1 reach the item. It should also check that `GetOwnerCSHole` equals the CS of the outline translated by offset along the normal, including when the offset is zero.